When the game runs on a Mac in the editor, the main-menu ad flow acts as if it were on an iPhone. iOS-only settings such as iOSAdsMainMenu then block ads that should show. iOS gating should apply only on actual iPhone builds, so editor testing matches other platforms.

In AdsManagerStatic, the field local_iOS_UnityEngine_RuntimePlatform is meant to hold the iOS platform value. It is probably compared against Application.platform to decide whether the iOS-specific flags like local_iOSShowMain_System_Boolean and local_iOSShowSummary_System_Boolean apply. But it is initialised with default(UnityEngine.RuntimePlatform). That is the enum's zero value, which in Unity is OSXEditor, not IPhonePlayer. So the "is iOS" check matches the macOS editor and never matches a real iPhone. The fix belongs in the initialiser itself: set the field to RuntimePlatform.IPhonePlayer. The comparison logic can stay as it is; only the value it compares against is wrong. Other code that relies on this field still needs a look.

The test should set Application.platform to OSXEditor and leave iOSAdsMainMenu unset. It should then check that the main-menu ad flow still runs: the input blocker becomes active at some point and is inactive at the end. Afterwards it should set the platform back to the neutral LinuxPlayer so later tests are not affected.